Saving a preliminary tax payment on the client payment browse updates the client's self-assessment figures. If a payment is entered and then saved again as nil, the self-assessment should go back to its full calculated balance payable, with no direct payment left recorded. At the moment nothing checks this. A stale deduction here would quietly understate what the client owes, so the round trip needs a regression test: record a payment, confirm the balance drops by that amount, clear the payment, and confirm the original balance and a zero paid amount come back.

The payment browse, frmPTaxClientPaymentBrowse, takes a preliminary tax paid figure in its grid column col_PrelimTaxPaid. Its btn_Save_ItemClick handler writes derived values into PTaxSelfAssessment, probably by taking the calculated balance in ccebalancetaxpayable and subtracting the payment to give selfbalancetaxpayable, and storing the payment in selfamttaxpaiddirect. The risk I want to cover is the reverse path. A zero payment might be skipped as "nothing to do", which would leave the earlier reduced balance and paid amount in place. I am not changing the form here. I am adding a test so this behaviour is pinned and any regression shows up.

I'll build the smallest fixture that lets the form save. That means a client, a PTAXAccountingYear row for tax year 1, a PTaxCalculations row with zero total liability, and a PTaxSelfAssessment row whose calculated balance payable is 3000 and overpaid is 0. I leave the client without an entity type so it stays outside the tax-client count the test comment refers to. The form reads its context from BriteRel, so I set the client ID, code, name and a "No" check-out status first.

Driving the form matches how the other tests in this class work. I run it on its own thread inside a Dialogs scope that answers "No" to any prompt. I reach the private grid view and column through the Field helper, and invoke the save handler by reflection with null arguments. I open a fresh form for each save, first with 2500 and then with 0. Separate forms mean the second save reloads from the database rather than reusing in-memory state, which is closer to a user coming back to correct a payment.

The test should pin three values. After the 2500 payment, selfbalancetaxpayable is 500, which proves the first save really applied the payment. Without that check, a final 3000 could just mean nothing was ever written. After the nil save, selfbalancetaxpayable is 3000 again and selfamttaxpaiddirect is 0. I read the columns through a small helper that queries PTaxSelfAssessment by client ID. The figures are round numbers, so exact double equality is fine.